Under Mono (Linux/macOS), files put in FiveM's plugins\tex_overrides are not recognised as belonging there. A server's vehicle installed into that folder should be treated like one on Windows: its plugin stays while the vehicle is in, and «Instalado» groups it under one card.

EnTexOverrides checks whether a path contains "\plugins\tex_overrides\" with backslashes. The paths it receives are built with Path.Combine from the game's folder. On Windows that separator is a backslash, so the check works. Under Mono the game's folder part joins with '/', so a placed file reads something like ".../FiveM.app/plugins\tex_overrides\x.ytd". The "\plugins" piece never appears, and the match fails. I normalise by replacing Path.DirectorySeparatorChar with '\\' before the Contains. On Windows that replace changes nothing. It also covers the mixed case where the inner part is already backslashed. I prefer this over rewriting the stored relative paths, which elsewhere are compared with backslashes.

The same assumption shows up where Principal matches a path to its game folder with r + "\\". That needs Path.DirectorySeparatorChar too. Tests should install a server vehicle and check that police5.yft lands in tex_overrides. They should check that the .asi plugin survives restoring an unrelated mod and goes away when the vehicle is restored. They should also check that «Instalado» shows a single card labelled plugins\tex_overrides with «Comprobar».